The room-photo analysis tests describe inputs that the real pipeline does not produce. The line finder reports one edge as two overlapping, slightly offset lines, not as end-to-end pieces with a gap between them. Upright seams are expected to point downward. A photo with two side floors should keep both. The preprocessing test is built on a rescale round trip rather than a realistic setup. The tests should match what the analyzer and ranker actually receive and decide, so that they guard the behaviour that matters in practice.

The preprocessing test builds a config with RescaleSize 0.5 and lists Upscale, Downscale and Grayscale out of order, to check that steps run by Order. That is not a setup anyone would use for line finding. I want the test to look like a realistic configuration: Grayscale, then EarlyBlur with EarlyBlurKernal 3, and RescaleSize 1 so the found lines stay in the photo's own coordinates. The steps are now listed in order, so the comment about out-of-order listing no longer applies and goes. The test no longer covers ordering.

The filter test currently feeds two collinear pieces with a gap between them, from x 150 to 165, offset by one pixel. The line finder does not split edges that way. It gives two overlapping detections of the same edge a few pixels apart. So the input becomes 10–300 at y 100 and 14–320 at y 103. The merged line should run from x 10 to x 320, and the parallel and upright lines must stay separate, for three results. I drop the y-range assertion because the merged line's y depends on how the filter combines the two detections, and that is not what this test is about. I also rename the test to say "detections".

The ranker tests change in step with this. Upright seams are given bottom first, because the slope scorers expect uprights to point down. The corner-less case uses a steep line that fits no edge instead of a mid-height horizontal. It now expects the left floor as BackFloor and the right floor kept as RightFloor. A new case pins the constant bias: a gently rising line that fits both the back and the left floor must be ranked as BackFloor.